In ButtonView's constructor, the local names `click1` and `click2` say nothing about what each stream is. That makes the line that merges button clicks with optional key-down events hard to follow. Give them names that say what they hold, and keep behaviour exactly as it is.

The constructor builds two sources. The first is the UGUI click observable for `binding.button`. The second is an optional stream that, when a `KeyCode` is supplied, maps the game object's key-down events to that same button. `click` is then `click2.fold(click1, click1.join)`. With no key it is just the button clicks; with a key it is the two joined. The names `click1` and `click2` hide the fact that the second is an Option rather than a plain stream, which is exactly what makes the fold read oddly. I'll call them `buttonClicks` and `keyClicksOpt`, marking the Option with a suffix. That matches the clearer naming being applied to other views in this pass.

This is purely a rename. The fold, the join order and the comment all stay as they are, so no behaviour changes. Nothing outside the constructor refers to these locals. A test only needs to confirm that clicks still arrive both with and without a key.